In the ribbon, clicking the "free text note" or "fixed note" toggle button has no effect. The fixed-note button starts out pressed, but choosing the other note type does nothing, and the app never learns which note mode the user picked. Clicking either button should switch the active note type right away, the same way the other ribbon toggles react to clicks.

This is designer code that builds the two Elegant.Ui toggle buttons, toggleButtonFreetextNote and toggleButtonFixNote. It applies their resources, Ids and images, and sets toggleButtonFixNote.Pressed to true as the default. Neither button has an event subscription, so a click changes nothing beyond the button's own look. The handler toggleButtonNote_PressedChanged probably already exists in the form's code-behind. I still need to check that it is there and that its signature matches (object, EventArgs). If it is not there, the designer file will not compile.

I plan to hook both buttons' Click events to that one shared handler, so note-mode switching lives in one place. The handler name suggests a PressedChanged event, but setting Pressed = true during initialization could fire that event before the form is ready. Subscribing to Click avoids that, since it reacts only to user actions. I should also check that the handler keeps the two buttons mutually exclusive and works out the mode from the sender or the Pressed state. A test should check that clicking each button selects the matching note type, and that the fixed-note default still holds at startup.